The two work-queueing methods in the thread pool, the instance QueueWorkItem and the static QueueUserWorkItem, are harder to read than they should be. The instance method goes through a pointless local copy of the object itself, and both pick a core by doing integer arithmetic through floating point and rounding. I want the same round-robin core selection expressed plainly, with clear names and exact integer arithmetic, and no change in behaviour.

Today QueueWorkItem copies this into a local named _this and reaches every member through it, which adds nothing in an instance method. QueueUserWorkItem does the same with Current under the same misleading name, even though there it refers to the shared pool and not the current instance. Both compute the starting core as (int)Math.Floor((double)Thunks % CoreCount). The count is probably already an integer, so converting to double, taking the remainder and flooring it is a roundabout way to reach an integer remainder. For very large counts the double conversion could also lose precision, while integer modulo stays exact.

I plan to drop the alias in the instance method and use the members directly. In the static method I'll keep a local for Current, since it is needed, but call it pool so it reads as the pool. Both index computations become a cast of the plain integer remainder. I'll leave the retry loop, the locking with Monitor.TryEnter and Monitor.Exit, and the increment of Thunks as they are, so this stays a readability change only. I still need to check the declared type of Thunks to make sure the cast is right. A test should show that items still spread round-robin across cores, with each queued item trying first the core given by the count modulo the core count.